When the configured main URL ends in a slash, as the default one does, the in-app product list URL and the remote content list URL come out with a double slash before the path. Both URLs should join base and path with exactly one slash.

Right now InAppListUrl and RemoteContentUrl format MainUrl straight into a template that begins with "/". The doc comment already admits that MainUrl ends in a slash, so the default yields "//api/..." and "//aps/...". Some servers treat that as a different path, or fail to route it. The test server in the new remote content tests answers a fixed path, "/aps/demo/remote_resources", while its Url is used as a base that ends in a slash (the file URLs are built as Url + "files/..."). So those tests depend on this join.

I'll trim a trailing '/' from MainUrl inside both getters rather than drop the slash from the templates. That way a base given with or without a trailing slash yields a single slash. TrimEnd also removes several trailing slashes. The doc comment needs updating to match. A test should request the content list against a base ending in "/" and check that the server sees the single-slash path.